The exclusion pass for CII_TYPE 7 elements sitting on a RIGID_TYPE 1 rigid adds the wrong nodes. Any type 1 restraint anywhere in the model gets picked, and the node filter does not apply consistently. Only restraints at the element's own start node should count, so the excluded-node list comes out right.

The current predicate mixes || and && without enough parentheses. The lambda reads as REST_TYPE == 1 || (((type 2 or 4) && REST_NODE == r0.CII_NO1) && GetGuideOrLineStopfromXorZ(...) == 0). The REST_TYPE == 1 branch has no node check at all, so FirstOrDefault can return a type 1 restraint at an unrelated node. That unrelated node then goes into nodesExcluded. The node check only guards the guide/line-stop branch.

I'll move REST_NODE == r0.CII_NO1 to the front as a conjunct covering everything. The type test becomes REST_TYPE == 1, or a type 2/4 restraint whose GetGuideOrLineStopfromXorZ result is 0. Precedence of && over || keeps that guide check bound to the 2/4 case, which matches the existing behaviour for those types. It also means GetGuideOrLineStopfromXorZ is still not evaluated for restraints at other nodes. I'm updating the comment to say "at that node".

A test should pin down these cases:
- a model with a type 1 restraint at a different node excludes nothing;
- a type 1 restraint at the element's start node excludes that node;
- a type 2/4 restraint at the node is excluded only when the guide check returns 0.